The standby screen's pulsing coroutine and the cancel button's pulsing coroutine are both named `vodone1`, which says nothing about what they do. They should carry a name that describes the pulse animation, so readers can follow the standby code without tracing each coroutine body.

In standbyScript, Start sets bg to opaque red and launches `vodone1`. That coroutine steps the red background's alpha through several values with 0.05 s waits, then starts itself again. StandByCancelBtn has its own `vodone1`, which pulses localScale and reschedules itself unless isstop is set. The name is unclear and explains neither animation. Both classes use the same name, so I rename both to `pulse` to keep them consistent.

This is a pure rename. The timing, colors, scales and the isstop guard all stay as they are. Each coroutine is private and is started directly through the method reference, not by a string name, so the places to update are the Start call and the self-restart inside each coroutine. I should still search for any StartCoroutine or StopCoroutine that passes "vodone1" as a string, since that would fail silently. The check afterwards is that the standby background still flashes and the cancel button still pulses until it is stopped.